The Delphi-to-new-base migration form and the routine that writes one empty XML per table both send their files to a fixed folder on drive D:. On any other machine, or in an automated run, the migration cannot work. The migration should instead use a folder named in configura.xml, and still fall back to the old path when no folder is configured. The whole path also needs a test that runs from start to finish: an old-style Firebird base, through the per-table XML files, into the new base. The migration has no test coverage today.

Right now the folder is hard-coded in two places. frmMigraDelphi sets its private FDirXML to the literal "D:\\C#\\Folha\\bd vazio\\". infoBD.monXMLVazio builds its output path from that same literal plus a two-letter order prefix and the lower-cased class name. The "Gerar XML Vazio" step and the "Inserir registro dos Arq. XMLs" loading step therefore only line up on a machine that has that exact directory. A test that drives the form has nowhere sensible to put its files.

I'll read the folder through utils.getVlrConfig(Application.StartupPath, "dir_bdVazio", …) in both places and keep the old literal as the default. That way installations without the key behave as before. I prefer the config key to a constructor parameter or a public setter on the form. The form is opened from the menu with no arguments. monXMLVazio is a separate class that would need the path threaded through. configura.xml is already where settings are read from. Values are concatenated directly with file names, so the configured folder must end in a separator. The test passes one with a trailing "/".

While I'm in monXMLVazio, there is a naming mismatch to fix. The DataSet's table is created under NomTbl.ToUpper(), which is the class name after the dot. Columns and rows are then addressed through Tables[NomTbl], and that only resolves because the collection lookup tolerates the case difference. The fields themselves are filtered by NomTable. The empty XML therefore probably carries the class name as its element, not the real table name that carrBDComXML expects. Naming the DataTable NomTable and addressing it that way keeps the element and the columns consistent. The file name stays based on the class name, so the order and the prefixes do not change.

The test builds an old base shaped like the Delphi system's tables. SECAO, SETOR and CARGO hold one row each. Secretariats live in EMPRESA. SERVIDOR carries one link per row, with 40 in HRTRA_SERVI. The test writes configura.xml pointing dir_bdVazio at the test folder and deletes it in a finally block so other tests see no config. It then fires the form's handlers in order through Dialogos.Chama. The link-file dialog is answered with AMservivincul.xml by the Responde helper. The test runs under BaseFirebird.Trava because it shares the Firebird server and the new base with the other tests.

The test should pin down three things. First, the only messages are the file-selection prompt and the final "Finalmente!!!". Second, the registers land in the new base, including EMPRESA 84 becoming SECRETARIA 84. Third, SERVI_VINCU has a row for link '8501' whose company, sector, section and cargo codes are 84, 82, 81 and 83, and whose QTHOR_MES comes out as 160 from the 40 weekly hours. The link is found through the servant's CPF, so the CPF in the old row has to be valid and must match the one the servant is loaded with.

Beyond the two sites above, I still need to check whether anything else in the migration writes to or reads from the D: path, for instance the individual XML button. Any such place should use FDirXML so the whole chain follows the configured folder.